The appointment tests each open the diary window and pick a day on their own, and they do it differently. KeepTheDiaryOfADay goes through the main window's Appointments and To Do lists menu item. AnEmptiedSlotOrTaskDeletesItsRow goes through the toolbar's appointments button. Both repeat the same lookup of the open form and the same calendar click. I want every test that needs a day's diary to reach it in one shared way, through the menu a user would use. Then the setup reads the same everywhere, and a change to how the window opens is fixed in one place.

Today the test class has a small helper, ClickDate, that takes an already open Appointment form and a date. It calls MonthCalendar1.SetDate and then invokes the calendar's non-public OnDateSelected through reflection, so DateSelected is raised the way a real click raises it. Each test does the rest itself. It calls Ui.MainWindow, clicks a menu item or toolbar button, and finds the single Appointment in Application.OpenForms. KeepTheDiaryOfADay uses MenuAppTodo. AnEmptiedSlotOrTaskDeletesItsRow uses ButtonAppointments. The duplication is small, but it invites drift, and the second test quietly relies on the toolbar button opening the same form as the menu.

I'll widen the helper so it covers the whole path to "a day's diary is open". It takes the main_window and the date, clicks MenuAppTodo, locates the single Appointment, selects the day, raises DateSelected, and returns the form. I take the window as a parameter rather than calling Ui.MainWindow inside the helper. KeepTheDiaryOfADay still needs w afterwards, because its later steps use the toolbar button to bring the same window to the front. The other test can pass Ui.MainWindow() inline. Single() stays deliberate: if a second Appointment window ever appears, the test fails loudly instead of picking one at random.

The behaviour that moves is that AnEmptiedSlotOrTaskDeletesItsRow now opens the window through the menu instead of the toolbar button. That is acceptable, since that test is about deleting rows when a slot or task is emptied, not about which control opens the window. The toolbar path is still exercised at the end of KeepTheDiaryOfADay. The helper's comment and that test's comment change so the menu step is described once, at the helper, and not in the test.

No new assertions are needed. Both tests should behave as before: the chosen day keeps typed slots and tasks, and emptying a slot or task removes its row. What the shared setup pins down is that the menu item opens exactly one Appointment form and that the calendar selection lands on the requested date before typing starts.